GroupedIncrementalLayerer is out of step with the layout framework it builds on. It should sit on the multi-stage layouter base, like the other layouters, and use the framework's current map, list and helper types, so it builds and behaves consistently.

Today every partial declaration of GroupedIncrementalLayerer derives from LayouterBase. Its id maps, caches and the properties store in the constructor are all created as new NodeLookup(). The constructor already switches off the parallel-edge, self-loop and component stages, which suggests it is meant to be a multi-stage layouter. The base type therefore becomes MultiStageLayouter. C# requires every partial declaration that names a base class to name the same one, so every partial file has to change together.

Alongside that, I instantiate HashMapping wherever NodeLookup was constructed. Some locals still declare NodeLookup as their type while assigning a HashMapping, and that probably needs a look to confirm the types are compatible. Other renames go in the same pass: ObjectList, MathUtils, PortConstraintKeys, and the edge-hint methods taking object. A test should check that the constructor still leaves those stage flags off and that a grouped incremental layout runs without error.